Dates chosen in the personal-info date pickers are sometimes saved as the wrong day. The departure and entry dates, stored as four-digit MMDD strings, and the date of death and bankruptcy date, stored as yyyyMMdd, can come out one day off from what the user picked, depending on their time zone and the time the picker holds. The province-move date on the address page has the same fault. A wrong date on a tax return is a real error for the filer. Every stored date should match the calendar day shown in the picker.

Right now the departure and entry dates cast the picker's `DateValue` to `DateTime` and then call `DateTime.SpecifyKind(..., DateTimeKind.Unspecified)`. The comment says this keeps only the month and day for storage. The date of death and bankruptcy date skip even that step and call `ToString("yyyyMMdd")` straight on the cast value. The cast probably gives a UTC-based `DateTime`. `SpecifyKind` only relabels the value and leaves the year, month and day untouched, so whatever UTC components come out of the cast are the ones stored. When the picker's instant falls on a different calendar day in UTC than in the user's zone, the saved month or day is off by one.

I want the day the user saw, so each of these values has to be converted to local time before its fields are read. `ToLocalTime()` does that, and on an Unspecified value it also assumes UTC, which suits this case. Keeping `SpecifyKind` with a different kind would be wrong, since it only relabels and never shifts the components. The zero-padding and the MMDD and yyyyMMdd formats stay the same. I also have to rewrite the comment above the departure date, because it describes the old Unspecified behaviour. The move-date code on the address page uses the same `SpecifyKind` pattern and needs the same conversion. Its comment also claims the absence of a shift is what keeps the date right, so that comment changes too.

A test should run in a time zone well away from UTC, both east and west. It should set each picker to a date near midnight and check that the stored MMDD and yyyyMMdd strings match the picked day. A year boundary such as 31 December or 1 January is a good case, because the move date stores the year as well.